The import code that turns a drawn geometry into a typed feature names its IO helpers `victim`, `vic2` and `vic3`. These names say nothing about what the objects are, and `victim` reads like leftover test scaffolding. Readers of the Prospect, ApplicationArea and Surface branches cannot tell at a glance which reader parses which JSON. Give these locals descriptive names, in line with the rest of the naming cleanup. Behaviour must stay exactly as it is.

The switch on `DataType` has three case branches besides the default. In each one I build a throwaway data object, convert `geo` to a polygon or multipolygon, and serialize both with `GetJson`. I then parse that text back through an IO interface and wrap the result in a `Feature`. The IO instances are an `INpdProspectIo` backed by `NpdProspectIoJsonNet`, an `IApplicationAreaIo` backed by `ApplicationAreaIoJsonNet`, and an `ISurfaceIo` backed by `SurfaceIoJson`. Their locals are named `victim`, `vic2` and `vic3`. The problem is only that these names are opaque. It is the same kind of cleanup happening elsewhere: `test` becomes `hasDataTypeContent`, `go2`/`go3` become `image`/`rectTr`, `Update2` becomes `UpdateReadouts`, and `hasSerror` becomes `hasError`.

I'll name each local after its role: `prospectIo`, `applicationAreaIo` and `surfaceIo`. Each matches its interface and leaves no doubt which branch does what. The locals sit in separate case sections of the same switch block, and C# scopes them to that whole block, so the three names must stay distinct. Role-based names do that naturally. I'm leaving `dataObject2`/`dataObject3` and `poly2`/`poly3` as they are. They have the same numbering smell, but they aren't part of this task, and renaming more would widen the change.

Each variable is used only in its own branch, so the rename touches just its declaration and its single `LoadFromText` call. Nothing outside the method can see these locals, and no public signature changes. An existing import test per data type is probably enough. It should confirm that each branch still returns a `Feature` with the expected geometry and attached object. Compiling the project catches any missed reference.